A UI container with dynamic sizing enabled ends up with the wrong boundary: its horizontal and vertical extents come out swapped. It should grow to enclose its outermost children plus padding, so layouts and alignment that depend on its size come out right.

When _dynamicSizeAllowed is set, the code builds _topLeftInParent with X taken from _topMostChild.TopEdgeOfSibling minus _padding.Y and Y taken from _leftMostChild.LeftEdgeOfSibling minus _padding.X. _bottomRightInParent has the same mix-up between bottom/right edges and padding. The comment admits this ordering rather than justifying it. Each axis ends up carrying the other axis's edge and padding, so any container whose children are not laid out symmetrically gets the wrong size. The fix is to put the left edge minus _padding.X in X and the top edge minus _padding.Y in Y, and to do the same with right/bottom for the other corner. The misleading comment goes too.

Any code that worked around the swap, such as hand-tuned offsets, probably needs a look. A test should place children with clearly different horizontal and vertical extents and unequal X/Y padding. It should then check that both corners enclose them on the correct axes.